Two problems show up in the parcel grid when it is switched to another size grid. The lookup for one size's piece count ignores which size was asked for and reads "piece" from the whole colistaille collection. After the switch, the size dictionary also keeps stale entries for sizes that were just removed. As a result, a size added back after the switch does not save correctly with its new piece count. Both the lookup and the switch need to behave correctly.

`GetColisTaillePiece` takes a `MagicDispoTaille` but never uses it. It casts the colistaille tables to `TClassTable` and indexes "piece" on the collection itself, so whatever comes back has nothing to do with the size requested. I want it to walk the colistaille rows and return "piece" from the row whose `MagicNumber` equals the argument. If no row matches, it should throw `KeyNotFoundException`. That matches the contract the neighbouring size lookup already documents. Returning zero would silently hide a missing size. I compare with `Equals` because I'm not sure `MagicNumber` overloads `==`.

The second problem is in the grid-change path. When `threadNoGrille` differs from `thisGrille`, the code sets no_grille_taille and calls `RemoveAll` on colistaille, but `_DicTaille` is left untouched. A size with the same key re-added afterwards probably hits the stale entry and never becomes a new row. Clearing `_DicTaille` right after `RemoveAll` keeps the two in step. Both comments need updating to match. A test should add size S with 2 pieces, change the grid, re-add S with 4 pieces, save, and expect only "4" in the database.